Several test helpers each carry their own copy of the code that starts an exe under mono and waits for it: the same MONO_IOMAP setting, output redirection, capture into a shared buffer, timeout and kill. The copies have drifted apart. One polls for a marker in the output, others wait once. One caps the final wait after a kill, and only one reports the exit code. I want one consistent way for these tests to launch mono, capture output, time out, and learn whether and how the process ended.

Right now this helper builds a "mono" ProcessStartInfo by hand, with the exe path quoted, the -.appdatapath argument, redirected stdout and stderr, and MONO_IOMAP=all. It puts the opener folder first on PATH, then runs its own loop. That loop polls WaitForExit(200) for up to 90 seconds, stops early once waitFor shows up in the text, and kills the process if it is still running. The other test helpers repeat almost all of this, so I am moving it into two static methods on ProgramRun. MonoStart builds the start info and RunMono does the run loop, returning whether the process exited on its own and its exit code, or -1 if it had to be killed.

This call site's polling loop is the most general version, so RunMono takes that shape, with an optional done predicate. Here I pass a lambda that checks waitFor != null before Contains. That keeps the old behaviour when no marker is given. The PATH tweak stays here, because it belongs only to this test. Since MonoStart returns a mutable ProcessStartInfo, I can still adjust it before the run.

Edge cases: the timeout is now compared in milliseconds (90000), the same bound as before. The final WaitForExit after a kill stays unbounded, as it already was in this file. A test should check that a waitFor marker still ends the run early, and that result.txt is read the same way after the process ends.